In the FTP server, the preliminary "125 ... started" reply for LIST/NLST, RETR and STOR can arrive after the data transfer has already begun or finished. FTP clients then see replies out of order and may stall or fail. The 125 reply must always come before any transfer activity.

Each of the LIST/NLST, RETR and STOR branches calls connectDATA with the handler (getList, getFile or putFile) first, and only then sends the 125 reply on sesCTRL. If connectDATA opens the data connection and starts moving bytes right away, the client's data socket can become active before the control channel has announced it. The completion reply is probably sent from the transfer path, and in that case it could even reach the client ahead of the 125. A strict client reading replies in sequence would then take the wrong line as the answer to its command. The fix is to send the 125 first and call connectDATA afterwards, in all three branches. Delaying the transfer inside connectDATA would be more invasive and gains nothing.

One edge case remains. If connectDATA fails after the 125 has gone out, the client gets the preliminary reply followed by whatever error path connectDATA takes. I still need to check that this path sends a final failure reply rather than leaving the client waiting. A test should drive a real FTP client through a directory listing, a download and an upload against this server. It should assert that each transfer completes and that 125 is the first reply after the command.